Several test classes each carry their own small reflection helper for calling a form's private event handler, such as a button click or a timer tick, and a few tests build the reflection call inline. The copies differ slightly: one passes a custom sender and event args and pumps the message loop, while another only passes null and empty args. The test suite should invoke handlers one consistent way from a single shared place, so the tests read alike and behave alike. Production code should also stop reaching for a private method through reflection.

In this test class a private static Run(object target, string handler) looks up the handler by name with public, non-public and instance binding flags and invokes it with a null sender and EventArgs.Empty. It drives the brightness/contrast, full-screen, slideshow and overlay buttons, the overlay's close button, and the lblOpenedImages_MouseEnter hover. Another test class has its own Run typed to frmImage that also takes an optional sender and EventArgs and calls Application.DoEvents afterwards. Two more tests write the GetMethod/Invoke chain inline for tiMainEmail_Click and timer3_Tick. That is four variants of the same idea, with small differences that are easy to miss when a test breaks.

I'm putting one helper on TestSupport, Handler(target, name, optional sender, optional args), and having every call site use it. Its signature has to cover the richest existing use, the crop test that sends MouseEventArgs with the picture box as sender, and it has to default to a null sender and EventArgs.Empty for everyone else. The binding flags should include public as well as non-public instance methods, because the copies disagree on that. I could keep the local helpers and have them forward to the shared one, but that keeps the duplication in place. Here the calls become direct TestSupport.Handler calls and the private Run goes away.

The Application.DoEvents call is the part to watch. The crop test's Run pumped the message loop after each mouse event. Whether Handler pumps it on its own needs a check against what those tests expect. In this class, the overlay and opened-images checks already call Application.DoEvents explicitly before measuring positions, and that stays either way. Once Run is gone, the System.Reflection using in the test files is probably unused and can be cleaned up where nothing else needs it.

On the production side, GeneratePreviewItems fetches frmImage's private SaveThumbnail through reflection and invokes it for every opened file. I'm making SaveThumbnail internal and calling frmImage.Instance.SaveThumbnail directly, so a rename gets caught by the compiler and not at runtime. The existing tests should still pass unchanged. The timer3_Tick test that checks a 150×75 thumbnail covers the thumbnail path, and the window-placement and dialog-text assertions here confirm that handlers are still reached with the same arguments.